Several tests repeat the same steps to create and load the setup file and the profiles file, and some hardcode the setup file name instead of deriving it the way program start does. That duplication can drift from startup behaviour. I want the tests to prepare these files in one shared way that mirrors the start, so each test stays short and consistent.

Today SaveSetupAndProfile in the Helpers module builds strSetupFile from MyInfo.DataPath and MyInfo.Name, asserts CreateSetupFile and LoadXMLdata, sets TXAudioDeviceName to the primary sound driver, saves, then creates and loads the profiles file before adding the "Test" profile. JobTests repeats the create-and-load steps inline: two tests build the setup path from the literal "VoiceKeyer.xml" and one builds the profiles path by hand. The literal probably matches MyInfo.Name today, but it is a second copy of the naming rule that could diverge from what startup uses.

I will split the helper into two Friend subs, one that creates and loads the setup file and one that does the same for profiles, and have SaveSetupAndProfile call them around its device-name save so its behaviour stays the same. A single combined helper would force profile creation on tests that only need the setup, so separate ones fit better. The JobTests cases then call the matching helper right after PrepareStart, and their later assertions on PTT settings, the transmit card and profile survival stay unchanged. They should still pass; the point they pin down is that the files come from the same path and load path as the start.